When the configuration CSV export overwrites an existing file (neither appending nor consolidating), the rewritten file has no header row, because a header is only written when the file did not exist before. Overwritten exports should start with the column header row, just like newly created files.

Right now CSV_Configuration sets bEOF, which controls whether the header string gets built, only when File.Exists(fileName) is false. That works for a brand-new file and for appending. It fails when the caller passes bAppend false and bConsolidateData false. The file is then opened for rewriting, presumably truncating the old content, but because the file already existed bEOF stays false. The result is a file whose first row is data and not column names.

The fix is to also set bEOF when neither bAppend nor bConsolidateData is set. I'm leaving the consolidate case as it is, because that path probably merges into an existing file that already has its header. I still need to check how the file is opened in each mode to confirm that no-append really truncates. I'll update the doc comment and the inline comment to match the new behaviour. A test should overwrite an existing file and assert that the first row is the header. It should also assert that appending to an existing file adds no second header.